In the company admin screen, a refused login reply leaves the session open with the browser still disabled. The user gets no feedback and the page stays stuck. A failed login should tell the user, close the session and make the page usable again.

When a message arrives with Id equal to MessageId.LoginAck, the handler only acts if Int0 is 0. In that case it switches on flagEvent, and the "1" case sends the pending delete for the stored business numbers. Any other Int0 falls through to the break. That leaves the session open and axWebBrowser1 disabled, and the user sees nothing. The other dialogs that handle the same login reply are getting the same failure branch, so I want this one to match them.

I add an else-if on the LoginAck id so that only a refused login reply is affected, not every other message in the default branch. It shows the "登录失败！" message, sets sessionState to true, closes the session and calls ControlWebBrowser(this.axWebBrowser1, true). I also extend the comment. A test should send a LoginAck with a nonzero Int0 and check that the message is shown, the session is closed and the browser is enabled. A LoginAck with Int0 of 0 should still send the delete.